If a powerup is picked up while it is blinking toward expiry and happens to be in the invisible phase, it comes back invisible the next time it is activated. A reused powerup should always be visible when it reappears. Otherwise players cannot see or collect it.

PowerupTimeout starts its countdown coroutine in OnEnable. Near the end of its life the powerup blinks by toggling its Renderer's enabled flag. If the player takes it while the renderer is off, the object is deactivated, which stops the coroutine with the renderer still off. Nothing switches it back on, so the next SetActive(true) brings the powerup back invisible even though it is active and collectible.

The simplest fix is to re-enable the Renderer at the top of OnEnable, before starting the countdown. That covers every way the object can be disabled mid-blink, not only pickup. Handling it in the pickup code would miss other paths. A test should place the powerup away from the player and run past the point where it is blinked off; the test uses 10.1 seconds, which I expect falls in an off phase. It should then move the powerup onto the player so it is taken, re-activate it, step once, and assert that the MeshRenderer is enabled.